Adding arguments from an XML config file that has no text nodes, such as an empty root element, throws instead of doing nothing. A config file with nothing to contribute should be accepted quietly and leave the existing argument list unchanged.

ReadNesetedXmlConfigFile starts with argsOut as null and probably only assigns an array once it meets a text node. For a file like "<config/>" it returns null. AddArgsFromXmlFile then reads argsFromFile.Length to resize Args, and that throws. The comment above the resize already describes this failure. The simplest fix is to have the reader start from an empty array, so every path returns something non-null. Then the resize-and-copy in AddArgsFromXmlFile works with a length of zero and adds nothing.

I prefer this to a null check in the caller, because any other caller of the reader is covered too. I still need to check that the way the reader grows argsOut works when it starts from a zero-length array instead of null. The comment in AddArgsFromXmlFile needs updating to match. A test should load a normal file first, then add "<config/>" and check the count stays at four.